When a forced update is required, tapping the store button on the update dialog opens the market page and then closes the dialog. A user can then come straight back into the outdated game. For a forced update, the dialog should stay up after the store opens, so there is no way past it. For an optional update it should still close as it does now.

OnUpdateClick plays the button sound, opens the market URL and then always destroys the dialog. When isForceUpdate is set, setup hides buttonCancel, and the comment there claims the store button is the only way out. That is the bug: the store button is in fact a way out, so a forced update can be skipped just by tapping it and returning to the app. I could keep the force flag on the component and check it in the click handler. But the hidden Cancel button already records that state, so I'll destroy the dialog only when buttonCancel.activeSelf is true. I'll also change the setup comment so it says the dialog stays up and there is no way past it.

The menu test for the forced case currently asserts that the dialog is gone after OnUpdateClick. It should now assert that the dialog is still shown. The non-forced run, which lands on MenuFirst with no update dialog, should keep passing. A non-forced test should still confirm that the dialog closes after the store is opened.